The combo-box tree-view tests check that the control forwards to its tree view only after the `using` block has disposed the control. Once the combo box also disposes its drop-down window, that check would run against torn-down objects. The forwarding check should run on a live control.

In both tests, `AssertForwarded(combo, combo.TreeView)` and `AssertForwarded(item, item.TreeView)` run after the `using` block has closed. So they inspect a control that has already been disposed. That only worked because the drop-down is a window of its own, not a child of the box, so disposing the box never reached it. The tree view probably lived on in an undisposed drop-down. I am adding a `Dispose(bool)` override that disposes the drop-down. After that, the tree view is very likely gone by the time the assertion runs. What `AssertForwarded` reads from a disposed control still needs a look, but relying on it is fragile either way.

I could keep the assertion outside and drop the `using`, but that would leak the drop-down window in tests. The sounder fix is to move each `AssertForwarded` call to the end of its `using` block. It then checks forwarding while the control and its tree are alive, and disposal still happens at the block's end. The tests should keep pinning that forwarding holds for both the plain combo box and the item wrapper, and should no longer depend on anything surviving disposal.